The printer service code has accumulated small bits of noise that make it harder to read. One example is a test page that casts a font style enum to a byte before assigning it. These should be tidied so the code reads plainly, with no change to what gets printed.

The test page builds a TextElement with FontStyle = (byte)FontStyleType.Regular. I can drop that cast, which suggests the property accepts the enum directly. That is probably because its type is FontStyleType, though I should check the TextElement definition in Sellaro.Documents before trusting it. If the property were a byte, removing the cast would not compile. The cast adds nothing and hides the intent, so assigning FontStyleType.Regular is the clearer form. The position of 15, 20 millimetres, the 60 by 60 page, the font and the "TEST" text all stay exactly as they are.

This belongs with a broader cleanup of the same kind. That cleanup replaces the IO alias with a plain using System.IO, uses typed pattern variables instead of "as" casts in the render switch, removes a stray block around the barcode label DrawString, and drops an unneeded global:: qualifier. None of these should alter output. A test should check that the test page still renders the text element with regular style at the same position and size.